Staff cell phone numbers entered in the staff forms get cut short when saved if they are longer than ten characters. A number written in international form, such as one starting with "+" and a country code, loses its last digits. Both the add and update paths should keep the full number.

Right now the @StaffCell parameter is declared as VarChar with a size of 10 and is filled straight from txtCellPhone.Text. ADO.NET truncates a string value to the declared parameter size, so anything past ten characters is quietly dropped before the stored procedure runs. That is fine for a bare local number but cuts off an international one with a "+" prefix and country code. I'm raising the size to 13 so those numbers fit. I'm changing only the size, not the type and not how the value is read from the textbox.

The same declaration is in another staff form, which has its own @StaffCell at 10, so I'm changing it to 13 there as well. Otherwise one path would keep truncating. I still need to check the stored procedure's parameter and the table column. If either is still shorter than 13, the data will be truncated there instead, or the insert will fail. A test should save a full 13-character number and read it back intact. It should also check that a 10-character number still saves correctly.